CoBA's setting tiles read and write a number of config keys that the common config layer has no entry for: AI tech support, hidden mode, PIP status, picture size, several accessibility-subtitle and audio/speaker values, and a few string values such as the Bluetooth device information, the contents dates and the auto-power-off status. Tiles that depend on them cannot store or read these values through the shared config. Each of these keys should be usable like the other common keys: backed by its own persistent entry under db/coba, readable, writable and observable.

Right now the constructor fills two dictionaries, commonIntKey and commonStrKey, that map each FSConfigAdapter key to a store path under db/coba. Int keys such as USB_DEVICE, UninstallVisible and WinesType each have an explicit entry, and string keys such as SetupTvBrandName do as well. Any key the tiles need that has no enum member and no dictionary entry simply cannot reach the store. The enum shows one deliberate exception, VIS_SMARTMENU, which has no store entry and reads as unset (0). That is acceptable for a key nothing persists, but it would be wrong for tile settings that must keep their value.

The need is that CoBA's setting tiles use keys that have no twin among the existing common keys. I am declaring them in the IntKey and StrKey enums in the other file. The int ones go before CommonKeyEnd = 2000 and the string ones before CommonKeyEnd = 2, so they belong to the common range. Each then needs a row in this file. The path I use is db/coba/ followed by the lower-cased key name, which matches the naming the enum comment promises. So KEY_java_folder_nav_region maps to db/coba/key_java_folder_nav_region, and CONTENTS_DATE0TIME maps to db/coba/contents_date0time.

I prefer explicit Add calls over deriving the path from the enum name at lookup time, even though the naming rule would make that easy. Every other key in this table is listed by hand, and some existing paths do not follow a mechanical rule: UninstallVisible maps to uninstall_visible, not uninstallvisible. A generic fallback would quietly give a path to any future key nobody meant to persist, and it would break the VIS_SMARTMENU convention. I group the new int rows right after WinesType and the new string rows after SetupTvBrandName, which keeps each group beside the other CoBA-specific keys.

Dictionary.Add throws on a duplicate key, so I have to confirm that none of these enum members already has a row further down the table. I also need to confirm that none of the new paths collides with an existing path. Names like picture_size or pipstatus are the ones most likely to exist already. Two keys sharing one store entry would couple unrelated settings. The explicit CommonKeyEnd = 2 in StrKey also deserves a look: I want to be sure that adding members before it does not shift values that other code relies on, and that any range check against CommonKeyEnd still treats the new string keys as common.

The string rows land just before the loop that seeds a null notifier entry for every string key. That loop probably walks commonStrKey, so the new string keys should get their notifier slots without extra work, but I will check that it iterates the dictionary and not a fixed list. Beyond that, the store probably needs these db/coba entries created with sensible defaults wherever that is set up, and the tiles need to switch to the new enum members. Those changes sit in files outside this one.

A test should construct this object without an exception, which is what catches a duplicate Add. It should then check, for every new int and string key, that lookup returns exactly its expected db/coba path and that no two keys share a path. It should also confirm that registering a listener on one of the new string keys works on the first attempt, which pins down the notifier seeding.